When an acquisition reply from the instrument is malformed or incomplete, the L/R calculation still goes on. Either read can fail, but the code keeps going and calls the native calculation with stale defaults and lengths, which can give bogus results or throw. A failed reply should stop the calculation cleanly. The port should be left in an error state, and the optimized L and R should keep their -1 placeholders.

Today COIL_L_R calls Get_RisePosAve_CrossPos1st_..._InternalRs and then GetWaveData and ignores both return codes. The native calculation after the stopwatch then always runs, fed by whatever OrgWaveLength and defaults were stored. I will keep the first read's code and force it to -1 if GetWaveData returns non-zero. GetWaveData still runs when the first read fails, which is probably harmless because the port is already marked in error. I will keep the second StopWatch stop and restart so ProcessTime_L_R_CALC[1] is still recorded, and only then return early when ErrCode is non-zero. The ret_V and ret_L values, which start at -1, and the Set5 placeholders are then left alone.

Returning is simpler than guarding every later step on IsReady. Inside the readers I also need the parsing blocks guarded on IsReady, and the header length parse moved under the else so a short header no longer throws. A test should script a reply like "1;2" and assert that COIL_L_R returns without throwing, that comm.IsError() is true, and that OptimizedL and OptimizedR stay at -1.